Several test comments in the UI command tests point to "issue 44" and describe the bug in the past tense: the camera went to every snapshot, the camera was left in a change, Reset Triad threw. These comments should instead state, in the present tense, the behaviour each test protects. Then a reader can understand the test without knowing an issue number or the history of the bug.

The XML doc summaries on four tests still cite issue 44. These are the snapshot camera test after an insert is undone and redone, AfterAMoveTypedOutOfTheWindowTheViewStillFollowsTheCamera, ResetTriadWithNoMoveGoingLeavesTheTurnedTriadAsItIs, and AMoveEndedWhileItWaitsForAFaceToMeasureFromLeavesTheSelectionAsItWas. Three of them tell what used to break, such as "it threw" or "the camera was left in a change". The test names and asserts already describe the wanted behaviour, so the issue reference adds nothing lasting. It also reads as history rather than as a specification. I'll rewrite each parenthetical as a plain statement of what holds now. For example: the active snapshot's camera doesn't go to every snapshot; the camera isn't left in a change, so the view still follows it; nothing throws. The last test just drops its trailing "(issue 44)".

I'm keeping the summaries otherwise intact and not touching any test bodies. This is a wording change only, so behaviour and assertions stay exactly as they are. The same cleanup goes through the other test files that mention issue 44, in the DWG, Core, PublishOffice, Annotations, AnnotationsUI and Framework tests, so no stray references remain. No new test is needed. The existing tests still pin down the behaviour the comments now describe.